The purchase screens pass a bare number 2 to shared helpers to say "this is a purchase document". These helpers cover currency visibility, tax-inclusive setup, empty rows, price checks and grid titles. Nobody reading the call can tell what the 2 means, and it is easy to mistype. The call sites should state the document category by name, with no change in behaviour.

In this form's setup code, `CurrencyClass.SetVisibleCurrency` and `sysFun.InitcboIsTaxInclusive` both get a literal 2 as the document-category argument. The same 2 shows up across the purchase module. It goes into `AddEmptyGoodsItem`, `HandleQtyChange`, the `Check*AmountIsCorrect` calls, `txtQty_TextChanged`, `txtItemTaxRate_TextChanged` and `ChangeGridTitleForIsTaxInclusive`. The helpers probably branch on this value to tell purchase from other document kinds. A reader cannot tell that, and a wrong digit would compile without complaint.

I'll use a named constant, `gConst.DOC_CATEGORY_PURCHASE`, in `gConst`, next to the other shared settings. I won't switch to an enum because the helper signatures take an int. An enum would mean changing every helper and every other caller. The constant must equal 2 exactly, or behaviour shifts silently. I'll need to check how other modules pass their own category numbers; they could get matching constants later. Every purchase call site changes together so none is left with a bare 2. A test should confirm that the constant is 2 and that purchase screens still show the same currency fields and tax-inclusive options.